The main form's code in auctionfinder has picked up clutter that makes it harder to read and maintain, though the program behaves correctly. Screen-position calculations wrap integer arithmetic in needless conversions. The new-window handler converts a string to a string and nulls a local variable for no reason. Two layout lines end in a stray double semicolon. The iframe and tag-stripping loops iterate over plain objects and cast them by hand through shared temporaries. I want this tidied into idiomatic C# with no change in behaviour, so that later edits to these areas are easier and less error-prone.

The form positions itself in two places. It centres on the primary screen using the width minus 980 and the height minus 651, each halved. In the other layout it pins itself near the bottom-right corner using the width minus 320 and the height minus 635. Both wrap the arithmetic in Convert.ToInt32. Screen.PrimaryScreen.Bounds.Width and Height are already int, and integer division of an int by 2 stays int, so the conversion does nothing. I can drop it and pass the expressions straight to the Point constructor. The numbers come out the same, including the truncating division.

In webBrowser1_NewWindow the code declares a WebBrowser local, assigns it on the next line, and calls ToString on StatusText. It then sets the local to null at the end. StatusText is already a string, and nulling a local that is about to go out of scope does nothing for the garbage collector. I'll declare and cast in one statement and pass StatusText directly to OpenWebsite. I'll keep the explicit cast so a sender of the wrong type still fails the same way. e.Cancel is still set before OpenWebsite is called. The stray ";;" after the uiButton1.Location assignments appears in both resize paths and compiles as an empty statement. Deleting it is purely cosmetic.

The larger cleanup is in the HTML stripping. Three loops over a MatchCollection use foreach over Object, cast each item to Match, and copy m.Value into a shared string s before calling html.Replace. m and s are declared once above the first loop and reused. Typing the loop variable as Match removes the manual cast and the temporaries. MatchCollection yields Match, so the foreach conversion is identical to the old explicit cast. With the shared declarations gone, each loop gets its own m. I need to check that nothing after these loops reads m or s. They were only used inside the loops, so removing them should be fine, and the compiler will flag any leftover reference.

One subtlety I'm keeping unchanged is that the loops mutate html while iterating matches built from an earlier snapshot of html. That was already the behaviour, since the collection is built from the string passed to Matches, not from the variable. Replace still removes every occurrence of each matched value. Repeated identical matches just make later Replace calls no-ops, as before. The Count > 0 guards are redundant around foreach, but I'll leave them to keep this change narrowly cosmetic.

No other files are involved. For verification, I'd check three things. The centred and corner window positions should match the old values on a known screen size. A new-window event should still cancel the navigation and open the status-text URL. The stripping routine should turn a sample page with iframes and the other targeted tags into exactly the same output string as before.